When a powerup hits, or a portal fails to hit, and no score bonus UI manager can be found in the scene, RacerPlayer throws a null reference exception. The game should keep running without the bonus UI rather than crash. This matters in scenes or modes that lack that UI.

In both the powerup-hit path and the portal-miss path, RacerPlayer lazily fills scoreBonusManager: if it is unset, it grabs it from an object via GetComponent<oobUIScoreBonusManager>(). It then calls PowerupHit or PortalDidNotHit without checking the result. If the lookup finds nothing, the field stays null and the call throws. That aborts the rest of the handler, and in the powerup case that includes the isDestroyer logic that follows.

The smallest fix is to guard each call with a null check. The bonus UI is only cosmetic feedback, so skipping it is better than failing the gameplay logic around it. I won't try to change how obj is found here. How that object is resolved, and whether it can itself be null before GetComponent runs, still needs a look. A test should show that both events run to completion, including the destroyer branch, when no score bonus manager is present.